When a player opens the scoreboards while still using the default "Anonymoose" name, nothing suggests picking a real name, so their score is posted anonymously. The scoreboards should show a popup ("Anonymous? Anonymooose! / Click "NAME" to choose a real name!") while the name is still the default. The popup should go away once a name is chosen. The menu test should cover both cases.

The scoreboard test opens "_GUI_center_scoreboards" and waits a fixed three seconds before checking the hat-1 scoreboard. It never checks whether the player is told they are anonymous. I want it to first assert that name is "Anonymoose", so the precondition is explicit. Then it should poll in quarter-second steps, up to 32 times, until "Anonymooose!" appears, and assert the exact text of "_GUI_achievements_popup_name". Polling instead of one fixed wait lets the test move on as soon as the popup shows, and it still allows up to eight seconds. After typing "Bob" and confirming saveData.data.saveName, the test should assert that "Anonymooose!" is gone, so a stale popup can't hang around over a named player.

In the scene table, "_GUI_achievements_popup" is currently parented to "_GUI". I'm changing that parent field to "-". I think that detaches it from the main GUI tree so it can show over other screens such as the scoreboards, but I still need to check how "-" is handled there. The logic that puts up the nudge when the scoreboards open under the default name, and clears it after a rename, lives elsewhere and needs its own look.